In the MoMo Pay callback handling, the transaction loaded by `callBackRequest.TransactionId` is held in a variable named `transInRTA`. The name is unclear and does not say what the object is. It makes the settlement path, where this record supplies the currency and URN for the bulk transaction, harder to read and review. The request is to give it a plain, descriptive name with no change in behaviour.

The handler calls `TransactionDBHelper.GetTransaction(callBackRequest.TransactionId ?? 0)` and stores the result in `transInRTA`. Later, in the success path, it reads `CurrencyId ?? 0` and `URN` from that variable to call `MomoPayShared.StoreTransaction`. The resulting bulk transaction is then passed to `StoreAMSTransaction` and to the enqueued `SettleBulkTransaction` job. The "RTA" part of the name is unclear, and a reader has to go back to the lookup to learn that this is simply the transaction being called back for. I'll rename it to `transaction`. Before I do, I need to check the method for any other local or parameter named `transaction` so the new name doesn't clash or shadow something. The usages I know of are the two reads in the `StoreTransaction` call, but the rest of the method still needs a look for further uses.

This is a pure rename. The lookup, the failure condition on `result`, `hostResponse` and `getTransferStatusRes`, and the arguments passed on all stay the same. The success path still dereferences the looked-up transaction without a null check. I'm not changing that here. Tests don't need new cases: the existing callback tests should pass unchanged, and a build confirms no reference was missed.